In the clinical PDF generator, the minimal and default header styles place their content flush against the page edges with no margin, and the vibrant style's header lacks its solid accent background. The headers should respect the page margins, including the extra left space, and the vibrant header should show its accent band so every style looks finished and consistent.

This header routine switches on `ctx.Style`. For the minimal and default styles it renders a `Column` straight onto the container with no padding. That probably worked while an older `Header` routine applied `PaddingHorizontal(m).PaddingTop(m)` itself before delegating. That older routine is being retired, so this code now has to own the margins. I'll pad left by `ctx.M + ctx.ExtraLeft`, and pad right and top by `ctx.M`. I'm not using a symmetric horizontal padding because that would ignore `ExtraLeft`, which probably reserves room on the left side for some page decoration or binding. The vibrant case is different. Its SVG shapes should bleed to the page edges, so I leave it unpadded. I only give its `Layers` an accent `Background(p.Accent)` so the shapes sit on the colored band rather than on white.

The enum member for the minimal style now reads `PdfStyle.Minimal` instead of `Minimalista`, so the case label must match. Other references to the old name still need a look. A test should render each style and check two things. First, minimal and default header content starts at the margin, with the extra left offset applied. Second, the vibrant header still spans the full width and has an accent fill.